In the motion event control, the event type dropdown is too wide and runs into neighbouring controls, both when the motion threshold controls share its row and when they are hidden. It should fit its row in both modes and still track resizing.

When the control resizes, cboTypes gets its width from Me.Width minus a fixed offset. CBOTYPES_WIDTH_MOTION is 74 and is used when lblPercent and numMotion are shown. CBOTYPES_WIDTH_NO_MOTION is 8 and is used otherwise. With offsets that small, the combo box fills nearly the whole row, so it overlaps whatever now sits beside it. I want to keep this subtract-from-width scheme, because it already resizes correctly, and make both offsets larger: 241 with motion and 175 without. The gap between the two modes stays at 66 px, which is the space lblPercent and numMotion need. I also need to update the example in the comment next to the width assignment, since its numbers change.

There is an edge case to check. Below a control width of 241 in motion mode, or 175 otherwise, the result goes negative, so I should look at how the control behaves at narrow sizes. A test should set the control width to 400 and check that cboTypes is 159 px with motion controls visible and 225 px without.